The record store code has confusing local names. In `closeRecordStore` the loop counter is called `data`, and `listRecordStores` builds its result in an array called `test`. There are also throwaway temporaries that exist only to be returned. I want these cleaned up so the code reads clearly, with no change in behaviour.

`addRecord` copies the slice into a new array, stores the result of `db.Add(record)` in `id`, and then returns it. I can return the call directly. In `closeRecordStore` the variable named `data` is really a position into `header`: each entry gets `curr.Length + last + 256`, and then the counter goes up by one. Calling it `data` suggests it holds record bytes, so I'll name it `index`. In `listRecordStores`, the single-element array holding `recordStoreName` is called `test`, which reads like leftover scaffolding, so `names` fits better.

These are purely local renames and inlining. The header arithmetic, the capacity check against `header.Length`, and the returned values all stay the same, so no callers need to change. The same tidy-up is happening elsewhere in the project. A round-trip test would pin this down: add records, close the store, reopen it, and check the ids and the data. It should pass unchanged.